Choosing the first network adapter in the adapter list does nothing: monitoring only starts for the second entry onward. The same happens when a saved adapter name is restored and matches the first item. Every adapter should be selectable. The adapter page should also show live download and upload readings, so users can see what the timer is watching.

Today `OnAdapterListLoaded` returns when `comboAdapters.SelectedIndex < 1`. The settings-restore path elsewhere only proceeds on `>= 1`. Both treat index 0 as a placeholder. But `NetworkAdapters` is read at the same index as the combo, so index 0 is a real adapter and it gets silently ignored. The correct guard is "nothing selected", which is `-1`. So both places move to `< 0` and `>= 0`, and their comments stop calling index 0 excluded. The two lists still have to stay in the same order, and I keep that note.

In the polling loop, `ReadFirstMetric` and `ReadSecondMetric` already fill `cpuTempThreshold` and `tempValue`. Those names are unclear for adapter speeds, but I leave them alone. I show the two values in `labelDownloadSpeed` and `labelUploadSpeed`, rounded to 2 places with a "kbps" suffix, in the form the timer page's speed status uses. The loop sleeps 500 ms per pass and probably runs off the UI thread, so the label writes go through `Dispatcher.Invoke`.

A test should check three things: selecting index 0 starts monitoring, a restored name matching the first item starts it too, and `-1` still does nothing.